The cost and id calculations are wrapped in conversions that do nothing, such as rounding or flooring values that are already integers and building a one-part string through a StringBuilder. They should be simplified so the intent is readable, with every result staying exactly the same.

In AssignId I build a StringBuilder, append the enum name from System.Enum.GetName, and call ToString. That is just the name itself, so I can assign it directly and drop the System.Text using. In the resource calculation, (buf + buf2) / 2 is integer division of ints. Mathf.RoundToInt then converts that int to float and back, and Mathf.FloorToInt does the same again. Neither step changes the value, and both hide the fact that the truncation already happens in the division. Returning the quotient directly makes that plain. For non-negative sums nothing changes. For large values the float round trip could even lose precision, so dropping it is no worse.

The same redundant wrapping appears in the related level-resource calculation, the chapter index and the chapterMax count. Those get the same treatment. The aspect check keeps one float cast, which is enough to force float division. A test should pin odd sums truncating, for example 23 + 6 giving 14, and AssignId returning the exact enum member name.